The invoice print projection reads a consumer-price fee, volume and cash discounts, and amounts priced by weight, by volume and by the count, weight and volume price tiers from each invoice line. The line model has no such values, so the print cannot be built. The line model needs to carry them so the print can show them.

In the print helper, the anonymous projection is being moved off fields the line model probably no longer has, such as TozihKharid, Count, Mablagh and MablaghMaliat. They are mapped onto Tozihat, Qty, Tot1, Tot2, Tot4, FeeMaliat and FeeAvarez. Eight values still have nothing to map to: FeeMasrafKonandeh, TakhfifVafari, TakhfifNaghdi, MablaghVazn, MablaghHajmi, MablaghTedadGheimatHa, MablaghVaznGheimatHa and MablaghHajmiGheimatHa. I could compute each of them inline in the projection, but nothing in the model says how. The simplest honest fix is to give the line model plain decimal properties with those names, so the projection reads them directly.

They default to zero. That keeps sums like MablaghGheimatHa and MablaghNahayi = Tot4 + FeeMasrafKonandeh well defined. I still need to check whether these members should be mapped to columns or marked NotMapped, and who fills them in. A test should build a line with known values and check that the print row carries FeeMasrafKonandeh through, and that MablaghGheimatHa equals the sum of the three tier amounts.